The bin editor lets two bins end up with names that differ only in letter case. Creating a bin named "Outtakes" when "OUTTAKES.BIN" already exists goes ahead. Renaming one bin to another bin's name in a different case, for example renaming TAKES.BIN to "CLIPS", also goes ahead and clobbers the other bin's clips. Both operations should refuse any name that another bin already uses, in any case. They should show the usual "file already exists" message and leave the project and its bin files untouched.

On creation, the editor checks for a duplicate with Array.IndexOf(binNameList, userBinName + ".BIN"). That is an exact, case-sensitive match, so "Outtakes.BIN" does not match "OUTTAKES.BIN" and the header count is bumped anyway. Bins are files on disk, and the filesystem probably treats those names as the same file, so the match has to ignore case. The simplest fix is Contains with StringComparer.OrdinalIgnoreCase on the same list. Ordinal is the right comparer because names are ASCII bytes, and it keeps culture rules out of it.

In the rename path I already read the 32-byte name slots into BinFileNames, but nothing compares the new name against them before the project and bin files are rewritten. I'll walk the buffer in 32-byte steps up to clipsandBinFileNameLength and decode each slot with the ASCII encoder that is already there. I'll trim trailing NULs and compare ignoring case. The slot equal to selectedBinName is skipped, so renaming a bin to its own name in another case isn't refused. On a match I show the existing "There is already a .BIN file with this name" message and return.

Because that return happens mid-method, I'm moving binReader.Close() and binStream.Close() up to right after the reads, so the early exit doesn't leave the project file open. A test should create a bin whose name differs only in case and also try a case-different rename onto another bin. It should expect two identical error messages, an unchanged bin list, and both bins keeping their clip counts.